GNRE transmission dates (transmission date, due date, and likewise return and payment dates) are written into generated SQL using the server's current culture. On a Brazilian-locale machine, for example, that yields day-first strings the database can misread or reject. Dates must be stored correctly whatever the machine locale.

Right now the SQL builder interpolates `DtTransmissao` and `DtVencimento` straight into `string.Format` with a bare `{0}`. That means the DateTime's default ToString under the current thread culture decides the text inside the quotes. Depending on the locale, that text can be dd/MM/yyyy, MM/dd/yyyy, or something with AM/PM. How the database parses that literal then depends on its own date settings, so days and months can swap or the statement can fail. I pass `CultureInfo.InvariantCulture` together with an explicit `yyyy-MM-dd HH:mm:ss.fff` pattern. That keeps the order year-first and the separators fixed, and it preserves milliseconds. I keep the string-building approach rather than switching to parameters, because the whole script here is assembled as text assignments to `tTabela`. The null checks stay as they are.

The return-date builder (`DtRetorno`) and the payment-date builder (`DTPagamento`) build SQL the same way, so they need the same fix to be consistent. Other DAL classes probably deserve a look for the same `'{0}'` date pattern. A test should run the builder under a non-invariant culture such as pt-BR and assert the exact formatted literal, including the time component.